After a player wins a match and returns to the lobby, the tier score they earned has to hold up through a given-up match. A give-up should send the player back to the lobby with their score unchanged, and that same score should appear again the next time they sign in. The lobby display and the stored account must agree after a give-up, so players never see one score now and another on their next visit.

The Job 29 test plays a match in which the rival leader falls, checks the result popup, taps through and waits for the quick room lobby. A separate test, GiveUpLeavesForTheLobby, signs in a fresh "Quitter" account, opens the in-game option panel, gives up, and only checks that the give-up button shows and that the lobby's user name label comes back. Nothing checks labelTierScore, so a give-up that resets or drops the score, or a lobby that shows one value while the saved account holds another, would pass unnoticed. The fix for the give-up path itself probably lives in other files, in whatever handles the give-up result and saves the player's score. That code still needs a look.

A give-up only says something about score if the account already has a score. So I am folding the give-up into the Job 29 flow rather than keeping a fresh account that may have nothing earned. After the win the lobby should read "10". The test then starts a quick play, cancels the mulligan, waits for PlayMain so the option button is really in a live match, and gives up. The lobby must still read "10".

To show the value is stored and not just cached on screen, the test restarts the game and signs in as a guest again. The lobby must show "10" once more. This assumes SignInAsGuest brings back the same guest account on the same device, which is probably the case but is worth checking. The method name changes to cover both jobs. The old separate test goes, since the merged flow covers everything it checked.